Three problems in the WPF app. Bound amounts and dates display in US format instead of French, even though the app is French. Logs are not written anywhere, so failures cannot be diagnosed after the fact. When the automatic backup fails because of file permissions or a database error, the failure escapes instead of being logged and reported to the user with a warning toast.

Today `OnStartup` builds the service collection with a bare `AddLogging()`, so `ILogger<App>` has no sink that persists anything. WPF bindings with `StringFormat` format using `FrameworkElement.Language`, which defaults to en-US regardless of the thread culture. That is why currency and dates come out in American style. `RunAutoBackupAsync` filters its catch to `InvalidOperationException`, `IOException` and `BusinessException`. An `UnauthorizedAccessException` on the backup folder, or a `SqliteException` while copying the database, is therefore not caught. Since this runs from an async void path, it probably ends up at the unhandled-exception handler or crashes the app.

I'll override the metadata of `LanguageProperty` for `FrameworkElement` to fr-FR before `base.OnStartup`, so every element created afterwards inherits it. Setting `CurrentCulture` alone would not affect bindings. For logs I'll keep the `AppPaths` instance in a variable so I can reuse `LogsDir` and add a rolling file provider with a date-stamped file name. This relies on the `AddFile` extension being available from a referenced package, which I need to confirm. `Path` also needs `System.IO` in scope, probably through implicit usings. I'll widen the exception filter rather than catch `Exception`, so real bugs still surface. A test should check that a permission or SQLite failure during auto-backup produces a log entry and a warning toast instead of propagating.